Setting the view state (collapsed, bracket or open) for a range of records changes every header from the start of the log up to the end of the range, not only the headers in the range. Collapsing a selection therefore also collapses or reopens everything above it. An invalid view state is reported but still written. Only headers covering the given range should change, and an invalid state should change nothing.

SetHdrViewStateForRecInxRange calls FindPrecedingHdrRecInx(startRecInx) and throws the result away. It then loops from header 0 to the header before endRecInx, clearing bits 24..25 of each header's flags and writing the new state there. So the start of the range is ignored, and every earlier header is changed too. The fix is to keep that first lookup and start the loop from it. If no header precedes startRecInx, the lookup gives -1. In that case I clamp the start to 0 so the headers in range are still covered. The existing early return stays: if no header precedes endRecInx, nothing is changed and 0 is returned.

The default branch of the switch calls ERR.RErr and then breaks, so a bad viewState is still shifted into the flags. I return the ERR.RErr result there instead, so nothing is written. While I'm here I'll add named constants for the three states (collapsed 0, bracket 1, open 2), with a note that they live in flags bits 24..25. Callers that pass bare numbers probably deserve a look. A test should pin three cases. First, headers before the range keep their state. Second, a range starting before the first header still updates from header 0. Third, an invalid state returns an error and leaves all flags unchanged.